Generating a guessing quiz for a word that has no wrong meanings leaves the correct answer and the wrong-choice array unset, so building the quiz page fails. Such words should still produce a quiz whose only choice is the correct meaning.

Right now initQuizItems caps wrongCnt at WRONG_CNT and only fills items inside the wrongCnt > 0 branch. The answer is placed somewhere inside that loop, and isAnswer records whether that happened. When the word has no wrong meanings, the loop never runs. answerXY stays null and wrongXY is never sized here, and later code reads them without checks. I don't want to guard each reader for null. I'd rather have the generator always leave a complete set of items. So I allocate wrongXY to exactly wrongCnt entries. After the loop, if isAnswer is still false, I place the answer at the next position using wrongIndex++.

That fallback also covers any case where the loop finishes without inserting the answer. PrecheckQuizGenerator has the same flaw and needs the same treatment with its setted flag. The page builders probably need a look to confirm they iterate over wrongXY.Length rather than a fixed count. A test should check two things. A word with zero wrong meanings gets a non-null answerXY and an empty wrongXY. A word with more than WRONG_CNT wrong meanings gets exactly WRONG_CNT wrong items plus one answer.